Two damage-tracking bugs need fixing. In the tutorial raid boss fight, the faked boss HP drains too fast: every second it loses the entire running total of hits again, not just the new ones. Separately, damage dealt by summoned units is not credited to the summoner's stats entry. Boss HP should fall only by fresh damage, and summon damage should add to the summoner's stats row for the right team.

On the tutorial path of the per-second raid boss update, TutorialBossHP has m_RaidBossHitDamage subtracted, and a fake damage answer packet is then built. The accumulator is never reset on this branch, so the next tick subtracts the full cumulative sum again and the HP drops on a growing curve. The fix is to zero m_RaidBossHitDamage right after subtracting it. I reset it only on this branch, because the other branch presumably hands the value to the server and may clear it elsewhere; that still needs a look. The comment there describes the bug, so I update it too. A test should feed hits across several ticks and check that HP falls by exactly each tick's new damage.

For summoned units, the stats lookup passes m_SummonerId together with the attacking object's instanceID into GetStatsData. That lookup is probably keyed in a way that doesn't match the summoner's existing row, so the damage goes to the wrong place or nowhere. What I want is simply the row in statsList whose petcode equals the summoner id and whose team matches. I add a small search that returns the first such row, or null. The caller already checks for null, so nothing else changes. If two rows share a petcode and team, the first one wins. A test should confirm summon damage lands on the summoner's row and never on the other team's.